The uploader class in the DalneNix plugin uses inconsistent, misleading local names. Responses from DirectRequest are stored in variables called Data, and in one case productGetProductGroupsRequest, even though they hold responses. Several locals named Result or Data break the usual lower-camel-case rule for C# locals. The VoucherGet parameter is called voucherGet, which says nothing about what it holds. One comment refers to Data.Error although the variable there is data. I want the names made consistent and descriptive so the request and response handling reads clearly. Behaviour must not change at all.

Right now GetContactBy, FindMemberNumber, GetLocationId and Login each store what DirectRequest returns in a local called Data, capitalised as if it were a property. GetProductGroups stores its result in productGetProductGroupsRequest, which names a request although the value is an ApiProductGetProductGroupsResponse. When I read that method, the variable and the apiProductGetProductGroupsRequest parameter look like the same kind of thing, and a quick reader could think the method checks .Response on its own input. GetLocationId, Login and the generic DirectRequest also use a capitalised Result local. Inside DirectRequest that is worse, because there is also a local called response holding the raw HTTP reply, so the names don't line up.

The fix is purely about names. Every deserialized reply from DirectRequest gets called response, and every accumulator gets called result, following the lower-camel-case convention the rest of the method bodies already use for locals such as requestData and request. In VoucherGet the parameter voucherGet repeats the method name instead of describing its value. The value is passed straight into ApiVoucherGetRequest, so I'm renaming it to voucherCode. It is a parameter name, so callers that use named arguments would break. I need to check that no caller in the project writes voucherGet: explicitly. Positional calls are unaffected.

I thought about picking more specific names, such as locationResponse or tokenResponse, for each method. Each method has only one reply in scope, though, so plain response is unambiguous and the same in every method. That sameness is the point. Inside DirectRequest I leave the existing response alone, because it really is the HTTP response. Only the deserialized value, which is returned, becomes result, and that matches its role.

One comment near the Error check mentions Data.Error while the code uses data, so I'm correcting it to data.Error. That method already names its variable data, and I'm leaving that as it is to keep the change minimal. The explanatory comments about null returns, the first-match location lookup and the retry loop stay word for word, because the logic they describe does not change.

The edge cases are all about keeping behaviour identical. The null-conditional chains stay exactly as they are: CtcIDs?.FirstOrDefault()?.CtcId ?? 0, response?.ErrorDescription and response?.AccessToken ?? string.Empty. So do the early return false in GetLocationId, the Activator.CreateInstance fallback with TrySetProperty for Error and Response, and the loop break on i >= Settings.Default.TriedCount. In DirectRequest the new name result must not clash with anything else in scope. The HTTP variable is response, so there is no clash, but I'll rebuild to confirm. Any lambda inside these methods must also not capture a variable named response or result. The lambda in GetLocationId uses l, so that is fine.

No tests should need new assertions, since nothing observable changes. If there are existing tests for Login, GetLocationId or DirectRequest, they should pass unchanged. They are worth running, to confirm that a malformed JSON reply still yields an instance with Response false, an empty or null deserialization still yields null after the retries, and a location name that doesn't match still makes GetLocationId return false.